The project no longer compiles because several enums in the ZenvoNor namespace are declared twice. The copies in this file, along with others in sibling model files, share names with enums already defined elsewhere in the solution, such as the generated model files and the service file. The build should succeed again with exactly one live definition of each enum. Enums that exist only here must stay available, and the duplicate copies should stay easy to trace back to their counterparts.

This file declares a handful of enums in ZenvoNor. One is a status type with None = 0, Clean = 1, InUse = 2 and Dirty = 3. Two are default-zero pairs, GroupAndShared/GroupOnly and Shared/Dedicated. One has explicit codes from None = 0 up to Detach = 10, and one has contiguous codes from 0 to 38 ending in Vcpu and CustomSetting. Each of those names is probably also declared in another compiled source, for example the generated LunStatus model, SerializeType.cs or TALTANORService.cs. Two types with the same full name in one assembly is a hard compile error. The RAID enum and the enum ending in Txt have no such counterpart, so they stay as they are.

I could delete the duplicates outright, but I'd rather fence each one behind a conditional symbol that the project never defines. A comment on each fence names the file that holds the surviving copy. That keeps the text for comparison and makes the decision easy to reverse. The same treatment has to go on the sibling files that hold machine, network and restriction enums, and likely on more files beyond those. Every #if needs a matching #endif, and the XML doc comments must stay inside the fenced block so no orphaned summaries are left behind.

The risky part is assuming the two copies agree. Before I trust the surviving definitions, I need to check that their members and numeric values match these copies. In particular, the 0 to 38 codes and the None = 0 versus Clean = 1 distinction matter, because serialized values depend on them. A test should show that the solution builds, and that serializing and deserializing the affected enum values still yields the same numbers as before.